The reports test class has drifted into repetition. Every company sign-in spells out the same password literal, several posts build a fresh empty form dictionary inline, and the basic-recommendations PDF is covered by two separate tests that seed their own company, sign in and exercise nearly the same path: one opens it through the page's link, the other downloads it directly. This makes the file noisier and slower than it needs to be. Tidy it so that common values are stated once and the two PDF scenarios run as a single test, with no coverage lost.

Right now the reports tests call SignInAsync(pEmail, pPassword) with "Company123!" in every company scenario: the basic PDF tests, the advanced-report test and the unfinished-assessment test. ConsultantAsync probably signs in with different credentials, so only the company calls repeat this literal. Empty form bodies are also built inline with new Dictionary<string, string>() in ActAsync, in the Filter post and in the two grid callbacks. Neither pattern is wrong, but both hide what each call is actually about.

For the password, I'll give pPassword a default of "Company123!" instead of adding a separate helper, since every company caller uses that value and a default keeps the single signature. The company call sites then pass only the email. Any caller that needs another password can still pass one explicitly, so nothing is lost.

For the empty bodies, I'll add a private static readonly field, None, holding one empty dictionary, and pass it everywhere an empty form is posted. One shared instance is fine as long as PostAsync only reads the dictionary to build the form content and never adds to it. I still need to check that in SiteClient. If it mutated the argument, the shared field would leak state between calls and tests. The GridListCompaniesCallBack post actually sends NameOrEmail, so it keeps its own populated dictionary.

The bigger change is merging CompanyOpensItsBasicRecommendationsAsAPdf and CompanyDownloadsItsBasicRecommendationsPdf. Both seed a company with mode 0 and a finished assessment, sign in, and read the PDF text. The first follows the link scraped from ViewAssessmentBasicRecommendations. The second fetches GetAssessmentBasicRecommendations directly and only asserts that "<name> A2" is present. I'll rename the first to CompanyOpensAndDownloadsItsBasicRecommendationsAsAPdf, keep its assertions (name present, A1 before A2, B1 absent), and add one final assertion that the direct GetAssessmentBasicRecommendations download, for the same seed and version 1, contains "<name> A2". That saves a seed and a sign-in without losing coverage of either endpoint.

One edge case in the merge: both fetches now use one seeded user and one session. If the first request generated and cached a file under /Content/pdf/, the direct endpoint might just serve that cached result instead of rebuilding it. The A2 assertion would still catch a download missing that content, which is all the old test checked, so coverage is unchanged. The assertion stays after the ordering checks so that a failure points at the right step. The old test used a "Get " name prefix to keep its seeded data apart; with one seed, the "Pdf " prefix and GUID suffix stay unique per run.

Nothing outside the tests changes. The merged test should still verify that the linked PDF holds the seeded recommendations in order and excludes the other mode's "B1" entry, and that the direct download returns a readable PDF containing the A2 recommendation. The other tests' assertions stay as they are. Only how they sign in and how they build empty posts changes.